In the .NET type picker, choosing a different type from the one preselected does not stick under Mono. After OK, the dialog reports the type that was initially selected instead of the one the user clicked. The bug only shows when a type was preselected and the user picks another. The dialog should return the type the user chose last, so that changing a selection actually takes effect.

Right now `Chosen` reads `Types.SelectedNode` after the dialog has closed. The constructor presets `SelectedNode` to the node that matches `selectedDotNetPath`, by assembly-qualified name or full name. On Mono, once the window is gone, the TreeView hands back that first selection and not the node the user picked last. So whatever the user does in the tree gets lost. I can't rely on querying the control after disposal, so I'll keep the selection myself. I'll add a private `m_chosen` field, update it from `AfterSelect`, and set it at the same moment the constructor presets `SelectedNode`. Setting the field directly there means the preselection still counts even if AfterSelect doesn't fire before a handle exists. `Chosen` then reads `m_chosen` and returns null when nothing was chosen, as it does today. I'm keeping the field over reading the control earlier, for example on OK, because the field covers every way the dialog can close.

One edge case: the user can select a namespace or assembly node, whose Tag probably isn't a string array. The `as string[]` cast still turns that into null, the same as before. The test should preselect one type, Speed, then set `SelectedNode` to another, Counter, while the dialog is open. After that it should assert that the returned name and file are Counter's, not Speed's.